Several printer escape sequence properties in the printing helpers do not emit what their names and comments promise. Lines, Space, Sexto, Octavo, CPI5, LineSpacing, LineSpace_1_6, LineSpace_1_8 and the compressed-spacing sequence each should send the ESC control byte followed by a command letter or digit. Instead each produces one unrelated Unicode character, so the printer never receives ESC. Line spacing and pitch commands therefore have no effect, or print junk. Every property should return ESC plus its command character, as documented.

Each of these getters returns a literal such as "\x1BC", "\x1B3", "\x1B2", "\x1B0" or "\x1BA". In C#, the \x escape greedily takes one to four hex digits. Because C, 3, 2, 0 and A are all hex digits, the compiler reads "\x1BC" as the single character U+01BC rather than ESC followed by 'C'. The same happens for the others. Each string ends up one character long instead of two. The compressed sequence "\x0F\x1BCX" has the same flaw: its \x0F is fine because a backslash ends it, but \x1BC swallows the C and leaves only 'X' after it.

The fix is to write the escape with all four digits, "\x001B", so the parser stops there and the following command character stays literal. That keeps the existing \x style in the file. "\u001B" or splitting the literal with concatenation would also work. The four-digit \x form is the smallest change and clearly shows the intended byte. Octavo, CPI5 and LineSpace_1_8 still share the same sequence, so the comment about them stays accurate. Lines and LineSpacing still expect the caller to append an argument byte, and that behaviour is not affected. The properties between CPI5 and LineSpacing probably need the same check for a hex-digit character right after \x1B.

A test should assert that each property has length 2 (3 for the compressed one, and 4 with the 0x0F prefix counted). It should also check that the first character after any prefix is U+001B and that the next one is the expected ASCII command character.